When a memo is saved as RTF, text with characters above U+00FF, such as Japanese, does not come back when the memo is reopened. The same happens with the template kept in the settings. Reopening a saved memo, or the template, should give back exactly the text that was typed, including Japanese and Latin-1 symbols such as ¥ and ×. Users keep memos in these languages.

Right now the save path writes `richTextBox1.Rtf` straight to the file with `Encoding.ASCII`, and the settings dialog stores `a.richTextBox1.Rtf` in the registry as "temp". Under Mono, the RichTextBox writes a character above U+00FF as a `\'` escape with three or four hex digits. A reader of `\'` takes only two, so on reload each of those characters falls apart. Characters from U+0080 to U+00FF come out as a proper two-digit `\'` and are fine. I fix this after the fact with one helper that both call sites use. It reads `box.Rtf`, starts at the first `\pard` so the font and colour tables are skipped, and walks `box.Text`. Each non-ASCII character is matched, in order, to the next `\'` escape. When the character is above 0xFF, I replace `\'` plus its hex digits (the length of the code point in hex) with `\uN?`, where N is the signed 16-bit value, as RTF expects.

This depends on the body holding exactly one `\'` per non-ASCII character, in text order, and on nothing before `\pard` being matched. It is worth a check if Mono ever escapes something else that way. Characters in the 0x80–0xFF range only move the cursor forward, so later matches stay aligned. A test should type mixed Japanese and ¥/× text, save it, and assert that `\u26085?` appears in the file. It should then move to another day and back, and check that the text comes back the same.